The monster code identifies behaviour states with bare numbers: 5 means dead, 4 means being hit, and 0 is the state a monster returns to after a hit. These numbers appear in the per-frame state switch, in the behaviour setter, in the death check, in the hit handling and in the player-dead check, and the boss repeats that last check. Readers must work out what each number means, and a typo would go unnoticed. Every place should refer to these states by name, with no change in how monsters or bosses behave.

Today `Monster` switches on `behaviour` with `case 5` for death and `case 4` for the hit state. Once the repel and strike animation finish, it calls `SetBehaviour(0)` and goes back to tracing. `SetBehaviour(5)` is called when HP drops to zero and from `TriggerTheDeath`, and `SetBehaviour(4)` is called when a hit lands. `IsBehaviourDeath` compares against 5. The player-dead early return also compares the player's `behaviour` against 5, and `BossMonster` has the same check. Nothing is broken. The problem is that the same meaning is spread across many literals, and the short comments are the only hint of what each one means.

I want to use the named behaviour values, `BehaviourType.DEATH`, `BehaviourType.STRAKE` and `BehaviourType.IDLE`, at every one of these sites. I will not just improve the comments, because a comment can drift from the code and a name cannot. The names must keep exactly the values 5, 4 and 0, or death, hit and recovery will break, as will any saved or network state that stores these numbers. `STRAKE` is an unclear spelling, but it is the name for the hit state, so I use it as it is. Changing only `Monster` is not enough. `BossMonster` compares the player's behaviour against 5 in its update, and I convert that too. Any other role or service code that still compares `behaviour` against raw numbers probably needs the same treatment and still needs a look. The English comments that still say "Behaviour 5 is dead and 4 is hit" are now only loosely tied to the code.

Behaviour must not change, so tests should pin it down. A lethal hit should put the monster into the death state, and `IsBehaviourDeath` should then return true. A non-lethal hit should enter the hit state and return to idle with the AI in trace once the repel and strike animation complete. `TriggerTheDeath` should still stop the animation. Both the monster and the boss should stop acting while the player is dead.